On the guild tower screen, each tower's guild name and time indicator can show stale values after a refresh. When a tower becomes unheld, the old guild's name stays visible. When a guild holds it, the "time" indicator from the unheld state stays on. Each tower slot should show only what fits its current state.

The refresh loop in GuildTowerInformation has two branches per tower. The unheld branch turns on the "time" child under the emblem's parent and sets its label to SSLocalization.Get("GuildRaidUI",179). It never touches TowerGuildNameLabels[i], so a name from an earlier refresh stays. The held branch sets the emblem sprite and the name, but never turns "time" off, so the label from an earlier unheld state stays visible. Each branch only sets its own elements and relies on the slot starting clean, and it doesn't after a refresh.

I'll make each branch reset what the other branch sets. The unheld branch clears the name to string.Empty, and the held branch turns "time" off with a FindChild("time") lookup on the emblem's parent. I could reset everything at the top of the loop, but doing it in each branch keeps the two states side by side. The test prefab builder currently leaves TowerGuildNameLabels unset, so the name write would probably fail. It needs a "Towers/i/name" label under each tower. A test should refresh a tower from held to unheld and check the name is empty. It should also refresh from unheld to held and check "time" is inactive.